In the Obstacles script, the loop variable that walks the children of each coin pattern has an unclear name, chikoo, which says nothing about what it holds. Anyone reading the coin spin setup or the cleanup in OnDisable has to work out that it is a coin. It should read clearly as a coin, with no change in how coins appear, spin or get cleaned up.

Right now the code picks a random entry from CoinPatterns six times and activates it. It then loops over the pattern's child transforms, activates each one and, if HOTween is not already tweening it, starts a relative, linear, endlessly incremental localRotation tween of 359 degrees on the Y axis over 3 seconds. Each tween gets a delay that grows by 0.15 through T. In OnDisable, every pattern is deactivated and HOTween.Kill is called on each child. Both loops name the child transform chikoo, which is an unclear name for what is clearly a coin.

I'll rename the variable to coin in both foreach loops and in every use inside them: SetActive, IsTweening, To and Kill. This is a pure rename of locals that are scoped to each loop, so nothing outside the loops depends on the name. I'm not touching the tween parameters, the delay accumulation, the existing comment or the powerup loop. I'll check that the new name doesn't shadow any field or local called coin in those methods. No test needs new behavior pinned down. A quick play session, or the existing checks, should confirm coins still spin and that their tweens are killed on disable.